In the dialogue query parsing, the private numeric-parameter helper names its upper bound `maximumValue` while the lower bound is just `minimum`. The mismatch makes the signature read oddly. It should be renamed so the pair matches, with no change in behaviour, including the 400 error text.

`Number` in `DialogueQuery` reads a key from the `NameValueCollection` and returns the fallback when the key is absent. It parses with `NumberStyles.None` under the invariant culture, so only plain digits pass. It throws an `ApiFailure` with status 400 when parsing fails or the value falls below `minimum` or above `maximumValue`. Both bounds are inclusive, and the message interpolates them. The only problem is the name `maximumValue`, which does not match its sibling `minimum`. I am renaming it to `maximum` in the parameter list, the comparison and the message. I am not changing the comparison operators or the message wording. This is a pure rename of a private parameter. Callers probably pass it positionally, but I still need to check for any named-argument uses of `maximumValue` in this type.

A test should pin down that behaviour is unchanged. Exactly `minimum` and exactly `maximum` are accepted. One past either bound is rejected. Inputs like "-1", "+5" and "1,000" still give 400 with the message naming both bounds. This fits the nearby naming cleanups, such as `by` becoming `fileLog` in `FeatureSlot`.